Grid column visibility is wrong when one column id is a substring of another assigned id. For example, "Qty" shows up whenever "NetQty" is assigned. A column should be visible only when its own id is in the assigned-columns list.

Today the code reads AssignedColumns from the first row of table "2" as a single string. It then sets dataCol.Visible to Visible whenever assignedColumns.Contains(columnID) is true. That is a substring test, so any id embedded in another assigned id also becomes visible. The comment above even documents this, using "Qty" and "NetQty" as the example. The list is '|'-delimited, so I'll split on '|' and check the resulting array for an exact element match. That way only whole ids count. I'll also rewrite the comment so it describes the new matching rule.

There are edge cases. Matching stays case-sensitive and becomes exact, which is probably fine since ids are compared as-is elsewhere. Any stray whitespace around the separators would now block a match, so the stored format still needs a look. Empty segments from leading or trailing pipes are harmless. Array Contains depends on LINQ being imported in this file, and I should confirm that. A test should pin down that "Qty" stays hidden when only "NetQty" is assigned, and that it is visible when "Qty|NetQty" is assigned.